The payroll screen has a Stats page that the farm composes, but it shows nothing: it has only a title and no view. Payroll staff want it to show, for a chosen period, each employee's pay as their payslips add it up: gross, tax, super, net and hours. They want it in the same order as the employee pay stats report, which is by employer and then by employee. It should open on the current week, reload when the period changes, show progress and errors, and let them pick a month.

Today PayrollStatsViewModel is a NavigationViewModelBase with a primary constructor. That constructor takes the payslip, activity, contractor, location, employee, division and org-config queries, plus the message stream and FarmAppSettings, but it uses none of them. The only member is the Title "Stats". The farm already builds it with those dependencies, so the page is in the navigation but empty. I'm adding a view, PayrollStatsView, and the view model needs real state for that view to bind to.

I'll change to an explicit constructor. That lets me keep the dependencies I need in fields: payslip, activity, contractor, location and division queries, and the logger from farmApp.Logger. The parameter list stays exactly as it is, so the farm's composition doesn't change. The employee client, message stream and org-config query are still accepted and just not stored for now. The page gets a PeriodViewModel for picking the period. It is set up with ShowMonth on, ShowDay off and no added 24 hours on the end time. Its PeriodChanged subscription starts a load. The view binds to an ObservableCollection of EmployeePayStat and to a Message string that raises OnPropertyChanged.

For the numbers, I don't want to total payslip amounts by hand. BrowsePayslipsViewModel already goes through PayslipDisplayViewModel.FromPayslip, and EmployeePayStat.StatsByEmployee already does the per-employee sums. So the load does these steps: fetch GetPayslipYtds for the period, turn each payslip into a display model, group with StatsByEmployee, and order by ContractorName, then EmployeeId, to match the report. FromPayslip needs contractors, item types, activities, locations and divisions. I fetch those once, in parallel with Task.WhenAll, and cache them in fields, with contractors == null as the sign they haven't been loaded. Item types come back as a result wrapper, and if FailedOrNull I throw with its Message. The payslip fetch gets the same check. Any exception is logged and shown as "ERROR!! " plus the message, and IsWorking is reset either way.

The first load happens in OnNavigatedTo, guarded by hasBegun so that returning to the page doesn't reload it. It sets the period to the YummyWeek containing today, from week.Date to six days later, and then loads that range. SetPeriod might also fire PeriodChanged, which would start a load too. LoadAsync returns early if PeriodVM.IsWorking is set, so the second call should just be dropped. It's worth checking whether SetPeriod raises the event synchronously. If it does, that first call wins, which is fine. The same guard means a period change made during a load is ignored rather than queued. For this page I accept that, since the user can simply pick the period again.

Edge cases I need to handle. The reference lists are cached only after all of them succeed, because contractors is assigned last. If one fetch fails, the next load tries all of them again. Stats is cleared before the fetch, so a failed load leaves the list empty and the error showing, not stale rows. A period with no payslips shows "0 employees". The loads are fire-and-forget (`_ = LoadAsync`), so the try/catch is the only thing that stops an unobserved exception, and it has to cover everything after Stats is cleared.

A test should pin down a few things. The ordering should be by contractor name, then employee id. Navigating to the page twice should load only once. A failed item-types result should give the ERROR message and clear IsWorking. The reference queries should be called once across two loads. The XAML for PayrollStatsView still needs its columns bound to EmployeePayStat's gross, tax, super, net and hours properties. I also need to check how the farm maps the view model to the view.